The status window's menu gives quick links to the weather site's pages, but none of them lets users donate to or support the service. Add a menu entry that opens the site's donation page for the user's country, matching the other links.

In statusForm, each menu entry has a click handler that calls System.Diagnostics.Process.Start with a URL. The URL is the site's base address, then Globaltexte.webland, then a page name. The snow handler, for example, also appends map, coordinate and Settingmenu.IDTextBox.Text parameters. I'll add a new handler, UnterstuetzenToolStripMenuItem_Click, that opens donate.php under the same Globaltexte.webland path. That way the user reaches the donation page for their own country, and I don't have to hard-code a single locale.

The donation page doesn't need map, coordinate or user ID parameters, so I leave them off rather than copying the snow handler's long query string. The handler needs a matching UnterstuetzenToolStripMenuItem in the form's designer code, placed under the same menu as the other links. That file still needs checking so the Handles clause resolves. To test it, I'll confirm the menu item shows up and that clicking it opens the browser at donate.php for the configured country.